On the evaluation group edit form, changes made to a field are not always saved. If I tick or untick "Abierta" or "UsaRecuperación", pick a different evaluation type, or type into a text box and then save straight away, the last change is sometimes lost. The same happens when something else reads the current record before focus has left the control. Other edit forms in the application behave the same way. Every edit should reach the underlying record as soon as it is made, so that whatever is on screen is what gets saved.

Every control on this form binds to gruposEvaluacionesBindingSource through a Binding built with only the property name, the data source, the data member and formattingEnabled set to true. With that constructor the update mode stays at the WinForms default, OnValidation. The value therefore moves from the control into the bound row only when the control validates, which normally means when focus leaves it. The bound controls are tipoEvaluacionComboBox (SelectedValue), the two check boxes usaRecuperaciónCheckBox and abiertaCheckBox (each bound through both CheckState and Checked), evaluacionTextBox, guidTextBox and guidGrupoTextBox.

That default explains the lost edits. A check box toggled with the mouse keeps focus, so "Abierta" still holds its old value in the row until the user tabs away. Saving from a tool strip button does not move focus either, so the control never validates and the row is saved without the last edit. Code that reads the current row or tests for pending changes has the same problem. The save handlers might force validation first, but I still need to check them. Even if they do, that only covers saving and leaves every other reader of the row with stale data.

My fix is to pass DataSourceUpdateMode.OnPropertyChanged as the fifth constructor argument on each of these bindings, keeping "true" for formatting. The row then follows the control on every change of the bound property. I prefer this to adding Validate() or EndEdit() calls before each save or read. Those calls would have to be placed in every handler, and any one that is missed brings the bug back. The binding setting, by contrast, sits in the designer code and survives regeneration, because it is the same value the designer writes when the mode is changed in its advanced binding settings. Other forms have the same problem with their Guid, Importe, CursoEscolar and similar bindings, so I am applying the same mode there to keep the behaviour consistent. Each binding on this form needs the argument, including both bindings on each check box. If only one of CheckState or Checked is changed, the two can push values at different moments.

There are some edge cases to look at. evaluacionTextBox is disabled, so it gains little, but changing it keeps all the bindings alike. The Guid text boxes are editable and formatting is enabled, so a half-typed value will probably fail to parse on each keystroke. That is likely harmless, because a failed parse does not write to the row, but I should confirm that no BindingComplete or DataError handler reacts noisily. For the combo box, SelectedValue now writes to the row as soon as the selection changes, including while the user steps through items with the keyboard. That should be fine, but it does mean each intermediate value is written to the row.

Writing on every change also marks the row as modified sooner. A HasChanges check or an "unsaved changes" prompt on close may fire in cases where it did not before. I still need to check those paths, and also confirm that cancelling an edit through the binding source still reverts the row.

A test should toggle "Abierta" and "UsaRecuperación", change the evaluation type and edit a text field, then save without moving focus, and finally reload the record to confirm that every value was kept. A second test should cancel after editing and confirm that the original values come back.